Monsters behave wrongly around sight and patrol. A wall on the WorldCollision layer between a monster and the player does not hide the player: the monster still counts him as seen, and only the health bar is hidden. A monster that has no patrol route is still treated as having one. The walk animation is tied to the idle state, not to patrolling. A patrolling monster also turns toward a world position as if it were a direction, so it faces the wrong way. Walls should block sight, and only monsters with a real patrol should walk and turn toward the player.

In MonsterAIVigilance, when the sight ray hits WorldCollision, the code hides the HUD child but still sets vigilance to In. That means a wall does nothing to sight. In MonsterAITranslator, IsHavePatrolPositions returns true when patrolTargets is null, so an unconfigured monster looks like it has a patrol. In PATROL, lookTarget is set to the PlayerManager's raw world position, and the rest of the code treats lookTarget as a direction. The turn therefore depends on where the origin sits, not on where the player stands relative to the monster. In MonsterAIControl, the walk blend only rises for CHASE, or for IDLE with patrol positions. A patroller stays at zero, and an idle monster with no patrol array is counted as having one.

The fixes are small and local. The wall branch should report Out. IsHavePatrolPositions should require a non-null, non-empty array. The PATROL look direction should be the normalised vector from monsterTrans.position to the player manager, which matches the CHASE branch. The walk condition should check PATROL rather than IDLE. I keep the HUD hiding and the 10-degree dead zone as they are, and I correct the comments to describe the new behaviour.

The test should pin down both fixes. A monster eight units ahead and facing the player reports In, and a WorldCollision box placed between them flips it to Out. A second monster behind the player, facing away with no patrol set, should settle in PATROL with amount at zero and its forward unchanged. After SetPatrolTargets it should reach amount 1 within the 60 frames, since the blend takes ten frames, and turn so forward.z becomes positive. I disable the NavMeshAgent around the repositioning so the agent does not snap the monster back.